The generated MemoryPack formatter classes for the GetInteractiveProperty list wrappers (uint, CameraPosePtr, EnvironmentVolumePtr, SpawnerPtr, ScriptEntityPtr) and PureGetter no longer match the serializer's Deserialize contract. This probably surfaces as a compiler diagnostic on every override. Please make these formatters line up with the library's signature so the project builds cleanly. Serialization behaviour should not change.

Each formatter overrides MemoryPackFormatter<T>.Deserialize(ref MemoryPackReader reader, ref T value), and the bodies here are empty. The base member in the MemoryPack version we build against probably declares the value parameter as scoped ref. C# requires an override to match the scoped-ness of the member it overrides, so every one of these overrides is probably flagged. The fix is to declare the parameter as scoped ref in each override, in this file and in the sibling files for CameraPosePtr, EnvironmentVolumePtr, SpawnerPtr and ScriptEntityPtr. The static Deserialize methods on the ...ForMemoryPack wrappers should get the same treatment, because they probably back a static interface member with the same signature. Pinning the library to an older version, or suppressing the diagnostic, would only hide the mismatch.

Adding scoped only limits how the ref may escape, and nothing here lets it escape, so the method bodies and the Preserve attributes stay as they are. The test is a clean build with no scoped-mismatch diagnostics. The formatters should also still resolve and round-trip their types.